Several tests in the security test suite copy the same boilerplate. Each one subscribes a handler class to a repository event by saving an event subscription and then re-loading it to flip its status. Each one also captures console output by swapping Console.Out in a try/finally. The copies drift apart; for example, some set fields that others leave out. Consolidate this set-up in the shared test repository helper so each test states only what it is about. Test behaviour must stay the same.

In the web-service login-failure test, the subscription for "on-loginfailed" is built inline. It sets the repository id, entity, class name, method "Handle" and file "Security.Tests.dll", then saves and commits. Because a new subscription is stored unsubscribed, the test loads it again, sets status "s", saves, asserts Success and commits again. Other tests need the same subscribe step, and the trace-capturing tests each repeat the Console.SetOut dance. So the test repository helper gets a static Subscribe taking context, repId, id, entity and class name. It always uses method Handle and the test assembly, and it also fills in the description with the id. It asserts success after the first save, which the inline version never checked. The helper also gets a static Printed that wraps any Action and returns the captured output. Run reuses Printed, and the tests that capture traces use it too, which lets one of them drop its System.IO import.

Here the whole subscription block becomes one call to TestRepository.Subscribe with cache.gxTpr_Id and typeof(LoginFailedRecorder).FullName. The cache removal for "com.genexus.gam.eventsubs" stays after it, so the new subscription is still picked up. The test should still pin down that a failed SignIn returns null and that the recorder sees the failure. The extra success assert on the first save would now surface a bad insert early instead of at the status change.